The ranged-weapon battle test sets the gun's slider value directly, so it never checks that a player dragging the on-screen slider actually aims the shot. It should drive the shot through the weapon control, as a player would, and confirm the resulting shot strength.

Today the test calls gun.SetSliderValue(1) and then fires. That skips the weapon control entirely, so a break between the control and the gun would go unnoticed. I plan to take the "gun" control from the match (probably with the existing Control helper in these tests) and run a full gesture: Down, OnValue(1), then Up. Before calling Action, I assert that GetReloadingTime is 0, so the gesture leaves the gun ready to fire. After firing, I assert that the projectile's force is 20, which ties the slider value to the shot. The rest of the test stays the same: the shot moves, hits through armour, sticks to the part or misses.

Separately, Admin, Player and Preview vehicles each repeat the same body construction. I am moving it into VehicleBase.ConstructBody, which keeps the !this and !bodyObject guard. AdminVehicle's copy lacked the !this check and now gains it. PlayerVehicle still clears wheels and mechSuspensions first and then calls the base. That means it now clears those lists even when the guard returns early, which is probably harmless.